When a job sets a start page, the page numbers in the produced PDF should begin from that number in the first section of the Word document. Documents are often split into several sections, for example the notes followed by an annex. In those, the first page's footer should show the requested number rather than restarting at 1 or ignoring the setting. This matters because these PDFs are usually appended after other pages, so their numbering has to continue from where the previous pages end.

The current end-to-end test only builds a single-section document with no footer. It never checks page numbering, only that the job returns no errors and that the closing text and the PDF/A marker end up in the output. I suspect the start-page handling writes the starting number onto the body-level section properties. In WordprocessingML those properties belong to the last section, not the first. With one section that works by accident. With a paragraph-level sectPr in front of it, the first section keeps default numbering and the footer on page one shows the wrong value. I still need to confirm exactly where the job applies the setting.

The fix should target the first section in document order. That is the first paragraph-level sectPr if there is one, otherwise the body's own sectPr. I don't want to put the start value on every section, which the loop over section properties might tempt me to do. That would restart numbering at each section and break the annex pages. If the first section already has a page-number-type element, I should update its start value rather than add a second one. Later sections without a start keep continuing the count.

For the test, I'll build a two-section document. Both sections reference the same default footer, which holds "Pagina " followed by a PAGE simple field. The first section ends on an empty paragraph that carries its sectPr, and a second paragraph "Allegati" sits in the last section. After conversion I'll run pdftotext on page 1 only and require "Pagina 3", the number the test expects from the job's start page. The existing assertions on the closing text and pdfaid:part stay in place.